When the server refuses a free summon (a "FreeNormal Error", "FreeNormal TimeError" or "FreeGem TimeError" response), the gacha window still believes a free draw is available. It keeps offering the free option until the window is reopened, and each try is refused again. The free state should follow the server's answer, and the timer display should take over from there. Separately, one gem summon currently advances the related summon quests by 10 instead of 1, so players finish those quests far too early. Each single gem summon should count as one.

In UIGacha the _normalfree and _gemfree flags say whether the next normal or gem draw is free. The comments say RefreshTimer only ever sets them, and they are cleared only in the success callbacks, right after the new countdown and gachaFree value are stored. After that, Timergo recomputes the flag from the countdown. The failure path goes through CheckError. For "FreeNormal Error" it sets gachaFree to 5 and returns false. For "FreeNormal TimeError" and "FreeGem TimeError" it stores the server's Timer as the new countdown when that key is present. None of these branches touches the flags, so a refused free draw leaves the window stuck showing "free". The client then keeps sending free requests that the server keeps rejecting.

The fix I want is to clear the matching flag in each of those three CheckError branches, next to what the branch already writes. CheckError is the one place where the refusal is known, and it already writes the countdown or free count there. Clearing the flag next to that keeps the state in one spot. I could instead clear the flag when the request is sent, but that would lose the free state if the request failed for some other reason, such as a network error. The timer-only route is not enough either: RefreshTimer only sets the flag, so Timergo would never turn it off.

In the TimeError branches the clear has to happen whether or not the response contains "Timer". If there is no new countdown, the flag still must not stay true. Once the flag is false, Timergo can set it again from whatever countdown is stored, which is the intended hand-off. I also need to update the comments in both success callbacks. They currently say the flag is cleared only after a successful draw, and that will no longer be true. I have not checked whether there is a "FreeGem Error" state or similar that needs the same handling, so the rest of CheckError still needs a look.

The second problem is in the gem summon callback. It calls QuestAddRecord for quest groups 7 and 33, with sub-ids 2, 3 and 15, each with a count of 10. The comment marks this as a gem summon. It is probably the single-draw path, so the right amount is 1 for each call. I still need to confirm that the ten-pull path has its own record calls and that those keep the larger count.

Tests should check four things. First, after each of the three refusal states, the matching free flag is false. Second, in the TimeError cases, the countdown is taken from "Timer" when present and the flag is cleared even when it is absent. Third, a later timer tick sets the flag again once the countdown runs out. Fourth, one gem summon moves each of the six quest records by exactly one.